ActivityCheckPage can only be built empty today. Its constructor just builds the XAML tree, so callers have no way to open the check page for a particular activity with its bill type, counts, store flag, time window and customer. The page needs a way to be opened for one activity so that it shows that activity's data.

The page's only constructor calls InitializeComponent and nothing else. No BindingContext is set, so the bindings have nothing behind them. ActivityCheckViewModel already takes an ActivityCheckPageArgs carrying IsLocal, Id, BillTypeId, CheckCount, ApplyCount, IsToStore, StartTime, FinishTime, CustomerId and ShopType. I will add a constructor that takes exactly those values, with shopType defaulting to 0. It chains to the parameterless one so the XAML tree exists before anything touches it, builds the view model from the args, sets it as BindingContext, and then starts InitializeAsync without awaiting it, because a constructor cannot await.

I am doing this in the constructor rather than in OnAppearing so that coming back to the page does not reload it. Since InitializeAsync runs unobserved, any exception it throws has to be handled inside the view model; that still needs a look. The usings for log, localization and the activities response types are no longer needed here, so they go. Callers that navigate to this page need checking so they pass these arguments. A test should confirm the BindingContext is an ActivityCheckViewModel whose args match what was passed, including the ShopType default.